The early `if (Settings == null) return;` guards in the enable-replication wizard page's activate and deactivate handlers are written without braces. The house style wants every if body in braces. Bring these guards in line so the code reads consistently and later edits can't silently fall outside the guard.

In OnPageActivated and OnPageDeactivated, each handler first calls its base method and then checks whether Settings is null. If it is, it returns before touching the radio buttons, the numeric up-downs or the snapshot checkbox. Each guard is a bare single-line if with no braces. That is legal, but it breaks the braced-body convention the project probably enforces. It also invites the classic mistake where someone adds a statement under the if and it runs unconditionally.

I'm wrapping each return in braces and leaving everything else alone. The null check stays where it is. The RecoveryWindow and ApplicationConsistentSnapshotInterval logic keeps its current form, and so does the mapping of rbutAdditional and rbutLatestOnly. Behaviour is unchanged, so no new test is needed. Existing wizard tests, if there are any, should still pass. Other pages in the same wizard probably carry the same unbraced pattern and deserve a look in the same sweep.